Setting AuxiliarProxCursoRealizar to non-numeric text throws, but the bad string has already been stored in the backing field, so the text and ProxCursoRealizar no longer agree. A rejected value should leave the object unchanged. The doc comment should state this.

Right now the setter checks that the value differs from _AuxiliarProxCursoRealizar and then assigns the field at once. Only after that does it branch. For an empty or null value it resets the course through the property. Otherwise it calls int.Parse and writes proxCursoRealizar directly. When the parse throws, the text field keeps the invalid string while proxCursoRealizar keeps its old number. On a later assignment of the same bad string, the inequality check sees no change and skips validation entirely.

I'll do the conversion first, computing a parsed value (0 for null or empty, int.Parse otherwise) before anything is stored. A throw then leaves both fields and the persistence state untouched. The non-empty branch just uses the parsed number. I'm keeping int.Parse rather than switching to TryParse, because callers probably rely on the exception. The empty branch still goes through the property, as before. The doc comment has to say the exception happens before storing.

A test should set a valid number, then assign "abc", expect the exception, and check that the text, ProxCursoRealizar and the persistence state all keep their earlier values.